The loop variables in CycleBonusSymbols on DragonPhoenixSlotSubView are named `gameObject` and `gameObject2`. These names tell a reader nothing. The first one also hides the component's own `gameObject` property inside the loop, so anyone editing that method can easily read or touch the wrong object. The loops should use names that say what they hold: a visible reel symbol. This is a pure readability cleanup. The PHOENIX and DRAGON animations must play exactly as they do now.

CycleBonusSymbols walks the visible symbols of reel 0 and reel 4. For each symbol whose active symbol is named "PHOENIX" on reel 0, or "DRAGON" on reel 4, it plays the "Animation" state on its Animator and adds that Animator to CyclingBonusSymbols. The logic is correct. The trouble is the names. The first loop variable is `gameObject`, which shadows the MonoBehaviour property of the same name, so inside the loop body the bare word means the symbol and not this view. The second loop uses `gameObject2` only to dodge a clash that does not really exist.

I'll give both loops the same name, `symbolObject`. Each foreach variable is scoped to its own loop, so reusing one name in two sibling loops compiles fine and reads better than a numbered pair. The rename also ends the shadowing, so a later edit that wants the view's own object can write `gameObject` plainly. I'm not pulling the repeated GetComponent/GetActiveSymbol chain into a local or a helper. That would be a change in structure, and I want this to stay a strict rename. The same kind of cleanup is happening in other files: ProgressCard, RewardPropertyCard and GuiWidgetManager are swapping `flag`/`num` for meaningful names.

Nothing outside the method refers to these locals, so nothing else needs changing. A test, if one exists, should check that after CycleBonusSymbols runs, CyclingBonusSymbols holds exactly the Animators of the visible PHOENIX symbols on reel 0 and DRAGON symbols on reel 4, in that order, and that each one got a Play("Animation") call.